The total score shown on the world menu, the level menu and the end screen ignores the last level of the ninth world and counts slot 0 instead. Levels use score slots 1 to 81, so the totals should sum exactly those slots. The developer unlock should likewise fill slots 1 to 81 and leave slot 0 clear. The tests should be updated to match.

Today menu_krain, menu_poziomow and Koniec each sum Prezydent.Punkty[i*9+j] over a 9 by 9 loop, which covers indices 0 to 80. Startowe.LoadDevelop marks slots 0..80 done and clears everything above 80. The level data is indexed one-based, so level 81 is never counted and never unlocked, while slot 0 is counted even though no level uses it. My end-screen test only sets Punkty[1] and Punkty[80], so it cannot catch the missing 81st slot. I shift every sum by one, to i*9+j+1. In LoadDevelop I clear both v>81 and v==0 rather than reindex the loop, so all 100 entries are still written.

In the tests, the developer-mode helper becomes Slots1To81Done. It checks Punkty is 10000 for indices 1 to 81, both right after opening Button 9 and after SaveLoad.Load, and that Done[0] is 0. The old check on Done[81] now has to move to Done[0]. The end-screen test gains Punkty[81] = 40, so the expected total goes from 30 to 70. That pins down both ends of the range: slot 1 still counts and slot 81 now counts. Other code that indexes Punkty by level probably already uses the one-based scheme, but I still need to check it.